This service file pulls in several namespaces it no longer uses or that are needlessly broad. That clutters the file and can cause ambiguous references for the StockOutStatus, TransportPackageStatus and AsyncWorkerType enums. The imports should be trimmed and those enum names resolved unambiguously, keeping the "转运到齐" service's behaviour unchanged.

The file currently imports Mellatec.Api.Extensions, Mellatec.Api.Consts, Mellatec.Kernel.SqlClient and Mellatec.B2B.Tools alongside Mellatec.Api.Enums, Mellatec.Data.SqlClient and others. Other service files in this namespace are being cleaned up the same way, with file-level aliases pointing at specific Mellatec.Api.Enums types. That suggests some of these enum names collide with similarly named types reachable through the other imports. I plan to drop the four usings I believe are unused and add top-of-file aliases for StockOutStatus, TransportPackageStatus and AsyncWorkerType. Aliasing is better than fully qualifying every use, because it keeps the call sites short.

What still needs a look is whether anything in the file actually relied on extension methods from Mellatec.Api.Extensions or on types from Consts, Kernel.SqlClient or B2B.Tools. The build will tell me. I also need to check whether the code refers to these enums by the new alias names or still by their plain names. The plain names would still resolve through the remaining Mellatec.Api.Enums using. A clean compile plus the existing tests for this service should confirm that nothing changed.